The view code does not build with the older C# compiler we target, because it uses null-conditional operators and type-pattern matching. It needs to compile there without changing behaviour. Each docking panel should also leave the same events hub it joined when disposed.

The `hub` property in DockBase uses `?.` to reach `MainForm.mainform.events_base`. The constructor calls `hub?.Add(this)`, and the Disposed handler looks `hub` up again when the panel is disposed. `En` uses `is Control c` and `is ToolStripItem t` patterns. The older compiler rejects both forms, so I am rewriting them as an explicit null check and as an `is` test followed by a cast. MainForm's FormClosed and WndProc handlers need the same treatment, and other files probably do too.

Instead of keeping `hub?.Remove(this)` in the handler, I read `hub` once into a local, return early when it is null, and have the handler remove the panel from that captured hub. A panel built with no main form then attaches no Disposed handler at all. If `mainform` or `events_base` changes later, disposal still unregisters from the original hub. A test should cover both cases: constructing and disposing a panel with and without a main form.